The signature and key metadata classes are cluttered with upcasts to PgpObjectBase and object that look redundant, which makes the revocation, subkey and user-ID handling hard to read. I want that noise gone, but signature copying and verification must behave exactly as they do now.

Today the revocation entry upcasts several operands to PgpObjectBase. It does this when copying the verifier key into keyVerifier, when copying the revocation into signature, and when passing keyVerifier to signature.W for the issuer-matched check, which throws 119 on failure. These types probably already derive from PgpObjectBase, so most of these casts add nothing. A cast does matter in C# when a derived class hides a member with new, or when overload resolution picks a different method. So I drop the cast only where I can confirm the call binds to the same member. I keep ((PgpObjectBase)revocation).X() because KeyPacket's X probably resolves differently. On verifier I drop both casts, but I still need to confirm that its X binds the same way.

The null-verifier branch and state = 1 stay as they are. The sibling entries get the same cleanup: dropped (object) casts on Add and a dropped (System.Exception) cast on the ArchiveException inner exception. Tests should check that copied revocations reproduce identical bytes and that a bad signature still throws 119.